Several local variables in the forms library still have throwaway names such as s1, s2, b1, b2 and l. The spots are the password-box backspace handling, the routine that reads a file's contents into a string, and the loop that writes lines to a file. The names say nothing about what the values hold, and elsewhere the code uses descriptive, partly Italian names. Rename them so the code reads consistently and is easier to follow. Runtime behaviour must stay exactly the same.

In the password text box, when SelectionLength is 0, the backspace branch splits _pswText into the part before the caret (Substring(0, SelectionStart - 1)) and the part after it (Substring(SelectionStart)). It then joins them back together, and the two halves are called s1 and s2. I want sPrima and sDopo instead, matching the Italian naming used elsewhere (psNomefile, ScriviContenutoNelFile). The substring bounds stay exactly as they are. This is only a rename. Whatever happens when SelectionStart is 0 is left alone.

In the read routine, a long l is declared and assigned fs.Length but never used afterward. I drop it entirely rather than rename it, because fs.Length is what actually sizes the buffer and drives the Read call. The buffer b1 becomes bContenuto. The Windows-1252 to Unicode conversion and the Replace of "\n" with Environment.NewLine stay unchanged. In the write loop, b1 and b2 hold the encoded line and the encoded "\n" terminator, so bB and bBEnd make that pairing clearer. The Write calls keep the same offsets and lengths.

The variables are all locals, so nothing outside these methods needs to change. The one risk is a rename that misses a use, or one that collides with another local in the same scope. The compiler will catch both. A test should pin down the behaviour that must not move. Backspace with no selection should remove exactly the character before the caret from the stored password. A round trip through the write and read routines with multi-line, Windows-1252 text should return the same content with the platform newline.